The business-logic classes report each call's outcome through a `result` field. They set it with bare integers: 1 means success and 0 means failure. The notice, file-download, product-audit, user and role lookups all do this. The only clue to the meaning is a stray comment "（1：成功；0：失败）", so a reader cannot see the intent at a glance, and a typo such as 2 compiles without warning. I want every place that sets `result` to state its outcome by name. The values that front-end callers receive must stay exactly the same.

Every method in this class builds a result object and sets `result` to 1 or 0. `GetNoticesList` starts it at 0. It sets 1 when `GetNotice` returns a succeeded reply with a non-null `Result`. After the try block it falls back to 0 with "网络不给力". The file-download path sets 0 with "没有查询到数据" when `IsInsideFolder` rejects the path. It sets 1 when the file already exists or once the returned bytes are written. It sets 0 otherwise. The list query sets 1 only when the reply succeeded and `Result.Count > 0`. Nothing is broken in the behaviour. The problem is that the meaning of 1 and 0 lives only in convention and in one comment, and it repeats across the SysManager, ProductManager and UserPrivilage business classes.

I will give the two outcomes names: a `ResultType` with `Succeed` and `Fail`. Every assignment will use those names. A named constant class would also read well, but it would still let any int through. A type constrains the field itself. The backing values must remain 1 and 0, because callers probably read the number directly. I also need to check how the result objects are serialized. If an enum serializes as its name instead of its number, responses would change shape, so the serializer settings, or the field's declared type in the result classes, still need a look.

This is a pure relabelling. Every branch keeps its current outcome, so each 1 becomes `Succeed` and each 0 becomes `Fail`, including the initial default and the post-try fallback in `GetNoticesList`. The other business classes that assign these numbers change the same way. The declaration of `result` on the page and result info types probably has to move to the new type. Any code that compares `result` against 1 or 0, such as front-end glue or `ErrorMapping`, needs checking so that it still compiles and agrees.

A test should pin the wire format. A success and a failure from `GetNoticesList` should still serialize with `result` as 1 and 0. The fallback case should still carry "网络不给力" with 0.